When a note unit holds a 1000.00 (or larger) denomination, the collect/charge report loses that note's count. The column shows 0 and the total is wrong, while smaller notes and coins report correctly. Counts for high-value notes should survive the log and appear in the report like any other denomination, because cash reconciliation depends on them.

The collect/charge log writes each denomination as a comma-separated field of value, piece count and device id, and it formats the value with N2. For 1000.00 and above, N2 adds a group separator, so the text becomes "1,000.00". That comma splits the field in a comma-delimited line, and the record no longer parses as one denomination. The report builder has the same weakness. It formats each configured Fv/100 with N2 in CultureResources.Culture and matches the logged text against it, and the comment notes that N2 leaves a string unchanged. Even a clean log entry would only match a grouped string. I'll switch both the writer and the coin and note comparison strings to F2, so the log holds "1000.00" and matching compares like with like. The report's money total can stay N2, since grouping is wanted there. One edge case probably still needs a look: a culture whose decimal separator is a comma.

The test should configure a 0.50 coin beside a 1000.00 note. It should log a collect of two notes and four coins, build the report, and check the last row. That row should show 4 in the first coin column, 2 in the first note column, zeros elsewhere, and a total of 2,002.00 formatted N2 in the current culture. The test must restore InventoryInformation.ClsCashType4 afterwards.